Passing a bare array of scalars, such as a char[24] name field, to the byte serializer gives the wrong result. The serializer treats the array as an object and reflects over its own properties instead of its contents. Such an array should serialize as its elements laid out one after another, and the length calculation should agree, so that fixed-size name buffers round-trip correctly.

Today ObjectToByte and GetObjectToBytesLength both begin by reflecting over the type: GetByteProperties(data.GetType()) and GetFields(). For an array, those are the array's own members, like Length and SyncRoot, where SyncRoot is the array itself. None of them is payload. So a char[24] never produces its 24 characters, and the length count is meaningless.

The fix is an early branch in both methods. When data is an Array whose element type is not a nested type (checked with IsNestedType), I take each element's size from GetTypeSize and write every element through objConvert at offset i * size. If the caller gave no buffer, I allocate Length * size bytes, and the length method returns that same product. I prefer this to adding special cases to the property loop, since arrays of nested objects can keep going down the existing path unchanged. One thing still needs a look: whether the size GetTypeSize reports for char matches what objConvert emits. The test should pin down that a char[24] holding "DSP" reports a length of 24, serializes to 24 bytes, and puts 'S' at byte 1, which shows one byte per char.